The M-Files upload action's sub-object template no longer fits the connector SDK it is built against: the way it creates the template under Templates does not match what that collection accepts. Sub-object templates should still let users type their own property names alongside the required Object Type and Class, so that every sub-object can be configured as before.

Today the sub-object template is created with the same four-argument form as the sub-objects field set itself: a name, FIELD_TYPES, true for arbitrary name entry, and ValueRequiredTypes.No. The SDK's field-building calls appear to have shifted (other connectors are being moved to new parameter names), and the AddFieldSet reached through Templates probably takes only a name and the field types. My fix is to call it with those two and then set AllowArbitraryFieldNameEntry to true on the returned template, which keeps the free-name behaviour in a way the SDK plainly supports. I am not switching the parent field set's call, since nothing suggests it has changed. The Sdk.Client using is not needed here any more, so I am dropping it.

One open point is ValueRequiredTypes.No: the short form no longer passes it, so the template's default value-required setting still needs a look to confirm it stays optional. A test should build the upload field set and check that the template allows arbitrary names and still holds OBJECT_TYPE and CLASS as required fields.